An inspector wrapper only lets go of its Outlook window and item when Outlook fires that window's Close event. If the add-in drops a wrapper some other way, the event handlers stay attached, the item stays referenced and the cancellation token is never released. The owner that removes a wrapper should be able to release all of this itself, whatever caused the removal.

Today all cleanup sits in OutlookInspectorWindow_Close. That handler unhooks Close and Activate from the Inspector, raises our own Close event, and then nulls _mail, _appointment, _contact and _task. Nothing releases _cancToken. So cleanup only happens when Outlook itself closes the window. When the owner removes a wrapper, it takes it out of _shells, releases the task pane and calls InvalidToken. It has no call that frees the wrapper's Outlook references. I'll make OutlookInspector implement IDisposable and move all the cleanup into Dispose: unhook both events, null _window, null the four item fields and dispose _cancToken. The Outlook Close handler then only raises Close. The owner's removal method calls window.Dispose() right after InvalidToken, so the token is invalidated before it is disposed. I prefer this to adding more cleanup inside the Close handler, because the lifetime is then decided by whoever removes the wrapper, not by which event happened to fire.

Edge cases: Dispose may run more than once, so the unhooking is guarded by _window != null and the token is disposed through a null-conditional call. The Close handler should no longer touch any fields. The owner's removal path is probably what runs in response to Close, but that still needs a look. The class summary has to say the item is kept until disposal. A test should pin down four things: Close is raised once, Dispose detaches both handlers, Dispose clears the item fields, and a second Dispose does not throw.